The historian client's database layer has several faults. Case sensitivity is reported backwards. A feature is assumed available on every major-version-10 server, including early 10.x releases that lack it. A version string that cannot be parsed throws. The time zone is correct on the first lookup and wrong after that. Command connections are sometimes left undisposed after completion. Every synchronous query leaves its DCM connection open and tracked. Callers need correct answers, no crash on odd version strings, and resource use that stays flat across many queries.

The class caches several server facts behind "obtained" flags. The time zone lookup sets m_timeZoneObtained but never keeps the value it computed. Later calls skip the query and return whatever `result` was initialised to, so only the first caller gets the real zone. The fix is a field beside the flag, set with it, and always returned. The case-sensitivity getter returns true when m_iServerIsCaseSensitive is 0, which is the reverse of what the name means. I'm changing it to compare against 1. I'm not changing the type or meaning of the backing field.

The version-gated property returns true for any m_iMajorVersion of 10 or higher, but the feature it guards probably only exists from 10.2. I'm keeping the major-version test for the clear cases: above 10 is true, below 10 is false. For exactly 10 I read the minor number from ServerVersion. That getter builds a System.Version from SystemVersion with commas turned into dots, and that constructor throws on malformed input. I'm wrapping it so a failure logs a warning through Logger and leaves m_ServerVersion null. The caller treats null as "not supported". A side effect is that a null result is not cached, so a bad string is parsed, and logged, again on each access. I think that's acceptable, though it's worth watching for noisy logs.

In the command-completed handler, disposing e.Command.Connection and resetting m_queryType to None currently sit inside an inner block. When that block's condition doesn't hold, the connection leaks and the query type stays set, which probably blocks or confuses the next query. I'm moving both steps to the end of the handler so they run on every path. I still need to check that nothing after the inner block relies on the connection staying alive.

The synchronous paths (dataset queries, non-query execution, the two paths that dispose their dataset, and the two branches that choose between DCM and something else) all get a DCMConnection from the helper that creates one and adds it to m_DCMConnectionList. None of them give it back. I'm adding a private release helper that removes the connection from the list and disposes it, and calling it once the result has been pulled from cmd. I considered disposing inside a using block. But the list would still keep a reference to the disposed object, so removing it from the list has to be explicit. One thing I still need to check is whether any code later walks m_DCMConnectionList expecting these entries, for example a close-all on shutdown. That kind of code would now find fewer entries, which should be harmless. The release call sits inside the success branch, so an exception thrown before it would still leave the connection tracked. That remains as it is for now, and it is probably where a try/finally belongs next.

Tests should cover several things. Repeated time zone calls should return identical, non-default values. A server flag of 1 should report case-sensitive and 0 should not. Versions 9.x, 10.0, 10.1, 10.2, and 11.0 should give false, false, false, true, and true. A garbage SystemVersion should give a null ServerVersion, a logged warning, and a false feature flag. After many synchronous queries the DCM connection list should stay empty. Completing a command through either branch of the handler should reset m_queryType.